The chain-of-command entry points on SDSGlobal for getActiveLegalEntity, ArabicName, EnglishName, getWorkerName and updateCreatedBy no longer line up with the CoC helper class they dispatch to. The helper now exposes its chain methods under descriptive names and reads the instance position stack through its own accessor. The SDSGlobal wrappers still call the old helper names and keep their stack in a different place. When an extension is registered, these calls must go through the extension chain and end at the built-in logic exactly once. That matters because the worker-name and legal-entity lookups are used throughout the app.

Each of the five public methods on SDSGlobal follows the same pattern. If the helper's registration list for that method (getActiveLegalEntityList, ArabicNameList and so on) has a Count of zero or less, the wrapper calls the built-in body directly: fjc, fjd, fje, fjf or fjg. Otherwise it pushes a 0 onto a position stack, hands control to a helper method on SDSGlobalCoCHelper, and in a finally block pops the stack and clears it once it is empty. Today those helper targets are lue, luf, lug, luh and lui. The helper now defines getActiveLegalEntityChain, ArabicNameChain, EnglishNameChain, getWorkerNameChain and updateCreatedByChain, so the wrappers point at members that are no longer there.

The instance method is the one that needs more care. getActiveLegalEntity gets its stack through fln("getActiveLegalEntity") and releases it through flo. The helper's getActiveLegalEntityChain reads the stack with instance.getCoCStack("getActiveLegalEntity"), and it treats the top of that stack as the index of the next extension to run. If the wrapper pushes onto one store and the chain reads from another, the chain probably finds nothing and drops straight to the built-in body, skipping every extension. So I'll make the wrapper use getCoCStack for the push and removeCoCStack for the cleanup, keeping the same method-name key. I still need to confirm that both accessors exist on SDSGlobal with those exact names and signatures, since the helper depends on getCoCStack.

The static methods are simpler. Their stack accessors (flp/flq, flr/fls, flt/flu, flv/flw) stay as they are, because the helper's static chains now call SDSGlobal.flp(), flr(), flt() and flv() directly. Renaming those accessors as well would break the helper again. I could also rename the built-in bodies to something like the *Original or *Impl names that other CoC classes use, but the helper now calls fjc, fjd, fje and fjf explicitly. So only the call targets change, and the bodies and stack accessors stay as they are.

Edge cases follow from the shape of the wrappers. The static chains take a null instance, because extension selection there does not depend on the runtime type. Only getActiveLegalEntity passes this, so the chain can filter extensions by instance type. Because the stack is cleared only when its Count drops to zero or below, nested or re-entrant calls share one stack and keep their positions; only the outermost call removes it. updateCreatedBy returns void, so its early path must call fjg and then return, with no value involved.

Apart from this file, I need to search the project for anything else that still calls lue through lui, fln or flo. Other generated CoC helpers, such as the one for MPIncrementWorkers, follow the same idea with their own names. I'll leave them alone unless the build shows they depend on the SDSGlobal members I'm touching.

A test should pin down four things. First, with no extensions registered, each of the five methods returns exactly what its built-in body returns. Second, with one extension registered for getActiveLegalEntity, the extension runs, its next call reaches fjc once, and the result flows back out. Third, the same holds for one of the static methods, for example getWorkerName reaching fjf. Fourth, after each call returns, the position stack for that method is gone, so a following call starts the chain from the first extension again.